The generated library code refers to VL types by partly qualified names such as VL.Core.PatchedObject. Once the library is built together with the program's start and its tests, these names can bind to the wrong symbol. The library must compile and run there without any change in behaviour.

ConfigItem_P<T> lives in _CoreLibBasics_.System.Application and derives from VL.Core.PatchedObject<ConfigItem_P<T>>. The compiler resolves that leading VL by searching outward from the enclosing namespaces before it reaches the global one. So if anything named VL can be reached along _CoreLibBasics_.System.Application, _CoreLibBasics_.System or _CoreLibBasics_, the base type breaks or silently binds to something else. Which symbol causes the clash in the new build still needs a look. Writing global::VL.Core.PatchedObject removes the dependence on lookup order. The self-referencing type argument is already global::-qualified, so I only prefix the base. IDisposable keeps its current form.

I could rename whatever collides or add using aliases instead. Rooting the name is narrower and matches the other generated files getting the same treatment, such as TempFile_P, Dir_P and its Path alias. Some attribute arguments elsewhere, like VL.Core.SymbolSmell, probably remain partly qualified, so I should check those too. The generic class and its adaptive-type attribute stay as they are. The check is that the whole build compiles, and that a start test creates every application patch from a root context and runs a few frames with the frame clock advancing as expected.